The blood-effect spawning in the dino collision handling still converts the result of Instantiate with a trailing "as GameObject", in two places. The cast is redundant and clutters the code, and it probably draws redundant-cast hints from the IDE. The goal is the same behaviour with cleaner instantiation code.

In two collision branches that play Sound_Human, the code spawns BloodPart at the origin with Quaternion.identity and writes "as GameObject" after the Instantiate call. It then parents the clone to Obj, resets its localPosition to zero and activates it. Unity's generic Instantiate returns the same type as the object passed in. If BloodPart is declared as GameObject, the result is already a GameObject, and the "as" only adds noise. Dropping it in both spots changes nothing at runtime: same clone, same parenting, same activation.

The one thing I must confirm is BloodPart's declared type. If it were declared as Object, removing the cast would stop the assignment to BloodClone from compiling. I would then keep the cast or change the field's type instead. Other Instantiate calls in the file may use the same pattern and are worth a look, but I am only changing these two. A quick play test should still show blood attached to and following the person on collision.